The login screen's handling of server responses no longer builds: the login result now probably reports its status as an HTTP status code value rather than a plain number. Successful logins and 400 refusals with a server-supplied explanation must keep behaving exactly as before.

Right now the login method checks `result.StatusCode == 200` to store the identity through `IdentityContext.Set` and build `Identity`. It checks `result.StatusCode == 400` with a non-null `result.Exception` to show the server's error description, falling back to a fixed parse-error text. The new `ApiException` carries an `HttpStatusCode`, so the login result's `StatusCode` is probably that enum too. In C# an enum can't be compared to a nonzero integer literal, so both comparisons break. The `TrackerMobile.Extensions` import also looks unused now and probably has to go; I still need to confirm nothing else in this file depends on it.

I could compare against `HttpStatusCode.OK` and `HttpStatusCode.BadRequest`. Instead I'll cast to `(int)`, which keeps the numeric codes that the existing comment talks about and leaves the logic unchanged. Any other status code still falls through to the remaining handling, untouched. A test should pin down both paths. A 200 response should set the identity. A 400 response with an exception should show the server's description, or the fixed parse-error text when its content cannot be parsed.